The command members on ItemHolder have opaque names such as ado, acz, adm, adt and adk, which makes the generated visualization code hard to read and review. They should get descriptive names, with every caller, this file included, using those names and keeping the same behaviour.

In this file, two places finish by calling ItemHolder.ado(abs, GlobalContext) right after a slot is claimed and stamped with the client's dpn. One returns the slot index, and the other returns true after also setting agl. The call seems to flag the client so it handles the queued request, and a nearby comment elsewhere reads it that way too. The member is being renamed to Activate, alongside acz to OpenElement, adm to GetFlags, and others. So these call sites have to follow the rename, or the build breaks.

I change only the member name here. The arguments, the place of the call before return, and the slot bookkeeping all stay the same. I still need to look for any other callers of ado, acz or adm across the project, including comments that mention the old names. Since nothing changes at runtime, a test only has to confirm that it compiles and that claiming a slot still activates the client once.